The tables view's category menu is wired to the wrong behaviour. Its caption and items come from the current note's text and options, not from the table categories. It reads and writes note data instead of selecting a category. It should stop doing this.

Right now the command list registers DorvetecCommand.SelectTableCategory with SetNoteValue as its execute handler, QueryNoteText as its status query, and GetNoteOptions as its value handler. The comment beside it says the caption should show the selected category and the items should list the categories. These handlers probably serve the note command elsewhere and were reused here by mistake, so the tables view's category menu shows note text and writes note values. I'm taking the registration out instead of inventing category handlers here. Nothing in this part of the file suggests category-specific query or value methods exist. Pointing at guessed names would be worse than leaving the command unregistered. I still need to check how the UI treats SelectTableCategory with no registered item, probably as disabled or hidden, and that no other code relies on this entry. A test should confirm that the category menu no longer reflects or changes note values.